Revealing the map around a character fails when the reveal reach is large enough that the swept square crosses more than three regions along an axis, because the per-region bookkeeping has room for only nine regions. Any reach should reveal its whole square correctly.

Today the sweep runs dz and dx from -Reach to Reach. It groups the touched cells by region into slots held in three stack arrays, each fixed at nine entries, and finds a slot by linear search. Nine entries covers a 3×3 block of regions. That is enough only while a span of 2 * Reach + 1 cells can never reach into a fourth region along an axis. With a larger Reach, or with the centre placed badly against a region boundary, the sweep needs a tenth slot and tries to write past the end of the span. That is probably an out-of-range failure, not silent corruption.

I'd size the slots from Reach itself instead of picking a bigger constant. A span of n cells over 8-cell regions touches at most ceil((n − 1) / 8) + 1 regions per axis, which is (2 * Reach + 7) / 8 + 1. Squaring that gives the exact worst case. It also uses fewer slots for a small reach and still allows one slot when Reach is 0. The stack cost grows with the square of that count, which is small for any sensible reach. A test should use a reach that spans four or more regions per axis, centred so the sweep straddles boundaries on both sides. It should check that every cell in the square is revealed and that nothing throws.